Many fields, controls and methods in the main form have names that no longer match what they do. The field holding this program's own process is called CpuCheckProcess, while the CPU check helper runs under SmbusProcess. The small icon width sits in fanLevel. The fan control checkbox is voltageCheckBox, the AC and DC throttle combos are acousticComboB and acousticComboA, and tray items are lettered A to D. This makes the code hard to follow and easy to break. Names should say what each thing is, and behaviour should stay exactly the same.

The main form's constructor reads the small icon width into a byte called fanLevel. It stores Process.GetCurrentProcess() in CpuCheckProcess. It then uses that process's Id as an argument for both helpers: the fan escort started as FanControlProcess, and the CPU check tool started as SmbusProcess from CpuCheckExeName. So the name CpuCheckProcess points at our own process, and the process that actually runs the CPU check is called SmbusProcess. The cancel path unhooks OnProcessExited and kills SmbusProcess. Anyone reading the code would guess wrong about which process gets killed. The other names have the same problem. The tray items that get disabled along with the power tab are TrayMenuItemA, B and C, and the fan one is TrayMenuItemD. The fan tab's checkbox is voltageCheckBox. The two helpers that show the fan OFF and ON temperatures are DisplayCpuTemperature and DisplaySecondTemperature. The throttle combos are acousticComboA and acousticComboB, although they hold power mode names and profile defaults.

I'll keep this a pure rename and change no behaviour. Each name should describe its role. The current process becomes ThisProcess and the CPU check helper becomes CpuCheckProcess. The icon width becomes iconSize. The tray items become maxClockMenuItem, atiControlMenuItem, clockDownMenuItem and fanControlMenuItem. The fan checkbox becomes fanControlCheckBox. The display helpers become DisplayFanOffTemperature and DisplayFanOnTemperature. For the combos I have to read which is which. The one filled with the MinimumState default and set first after a new profile is the AC one, so acousticComboB becomes acThrottleCombo. acousticComboA, which gets the MaximumState default, becomes dcThrottleCombo. I'll keep their relative order and the Items[4] texts exactly as they are.

The risky step is reusing CpuCheckProcess with a new meaning. If I rename SmbusProcess first, there will be two members with the same name. If I rename ThisProcess carelessly, the escort arguments could pick up the CPU check process's Id instead of ours. So I'll rename the current process to ThisProcess first and then move SmbusProcess onto the freed name. Afterwards I'll check every Id use: the SP35CPID argument for the escort and the CHC argument for the check tool must both still read ThisProcess.Id.

These are WinForms controls, so the designer fields and their Name properties have to change together. Other code in the form changes with them. The drive tab's voltageComboA/B/C become idleOnMainsCombo, idleOnBatteryCombo and acousticCombo. acousticPictureA becomes acousticPictureBox. The AcousticEnabled accessor becomes CustomMultiplierCheckBox, and the acousticCheckBoxB control becomes customSwitchingCheckBox. The countdownLabel and versionLabel controls on the fan tab are really the fan OFF and ON temperature labels, so they become fanOffTemperatureLabel and fanOnTemperatureLabel. Event handler names such as OnDriveIdleChanged stay as they are in this pass. The designer file and any other references still need a look so nothing compiles against a stale name.

The tests find controls and fields by their string name through program.Get. A rename the compiler can't see would only fail at run time there, so every string lookup has to be updated to match. That covers the throttle combos, the fan checkbox, the tray menu item, the temperature labels and the custom switching checkbox. FanControlProcess keeps its name, so its lookup stays as it is.

The tests should show that behaviour did not move with the names. Setting the AC throttle combo to index 2 should still drive TargetState to 2. A profile change should still select index 2 on the AC combo. The escort's arguments should still be "SP35CPID=" plus the test process's own Id plus the SMBus base. Clicking the OFF and ON temperature labels should still write FanOffTemp and FanOnTemp. Checking the fan control box should still set FancntlEnable to "1" and check the fan menu item.